The internal memory manager computes allocation addresses with 32-bit integers, so it only works while its backing region lies below 2 GB. In a 64-bit process, or whenever the region is mapped higher, address arithmetic overflows or throws. Allocations then go wrong, and the trace messages for allocating and freeing blocks show bad addresses. The allocator and its trace output need to work correctly wherever in the address space the base buffer happens to live.

Right now Allocate takes LastAllocated.Address.ToInt32(), adds the length times the element size, and wraps the result in a new IntPtr as the next block's address. It then checks the end of the request against baseBuffer.Address.ToInt32() plus baseBuffer.Length. A comment in the code admits this only holds below 2 GB. On 64-bit, IntPtr.ToInt32 throws an overflow exception once the pointer no longer fits in 32 bits, and int sums near the top of the 32-bit range can wrap. The trace calls in Allocate and in the free path also use ToInt32, so even logging would fail for a high address.

I'll switch the address math to long by using ToInt64 throughout: allocEnd, end, and the base-buffer bound. The IntPtr constructor takes a long directly, so building allocPtr needs nothing else. bytesToAlloc can stay an int because it is a size, not an address, and it widens implicitly when added to a long. I'll also drop the 2 GB comment, since it stops being true. I'm sticking with ToInt64 rather than pointer arithmetic with IntPtr.Add or unsafe code, because that is the smallest change that keeps the existing structure. The bound check and its message stay as they are. A test should put the base buffer above 2 GB in a 64-bit process, then check that consecutive allocations are contiguous, that the out-of-memory check still triggers exactly past the end of the buffer, and that freeing a block traces without throwing.